Every Try/Catch exception filter across the codebase, including all the handlers in frmIDE, passes Marshal.GetExceptionPointers() into FilterNativeException. That call is probably unsupported or obsolete on the runtime we are moving to, so it is a blocker for building and running there. The handlers should keep working the way they do now. Managed exceptions thrown from menu commands, help, tree and error-box events, and the similar handlers in other classes should still be caught and logged with their stack text. None of these handlers should depend on that interop call.

Today every handler in frmIDE uses the same pattern. It wraps its work in a Try and catches with `Catch ex As Exception When FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers(), sStackTrace)`. The filter runs before the stack unwinds, and it hands the current exception-pointer block to FilterNativeException. That function fills sStackTrace with native information and returns whether the Catch should run. If it returns False, the exception propagates to the caller. If it returns True, LogError records ex.StackTrace plus a "NATIVE EXCEPTION INFO/STACK:" section built from sStackTrace. The same pattern appears in CTesting, CDP, CLangParser, ctlAdvisorFiltering, frmSplash, frmThreadSynch, COrderNotification, CRTData and probably more places. Some call sites have parentheses and some don't, and some qualify the function with modOTError or AlbeTix.modOTError.

The problem is the argument. Marshal.GetExceptionPointers is probably not supported on the runtime we are targeting. At best it yields nothing useful there, and at worst it stops the code from compiling or fails at run time. Because it sits inside a When filter, a failure there would happen at the exact moment we are trying to handle some other exception, which is the worst place for it.

I'll keep FilterNativeException's signature and pass IntPtr.Zero as the first argument at every call site. Removing the parameter or adding a parameterless overload would be cleaner in isolation. Either option, though, means changing modOTError's public surface at the same moment as dozens of callers across several classes, and possibly other modules I still need to check. Conditional compilation around each filter would double the noise in every handler. Swapping the argument keeps each edit identical and mechanical, and it leaves the filter/Catch/LogError structure exactly as it is. The qualified forms must keep their qualifiers; only the argument changes.

The main thing to confirm is how FilterNativeException treats a zero pointer. If it reads through the pointer without a check, I have simply moved the crash into that function. I need to look at it and make sure that for IntPtr.Zero it skips the native record and still sets the output string to something sensible. It also has to keep returning True for ordinary managed exceptions; otherwise handlers that currently log and swallow errors would start letting them escape to their callers. With no pointers, the "NATIVE EXCEPTION INFO/STACK:" section in logs will probably be empty or generic. That is acceptable as long as the managed stack trace still appears. Err.Number and Err.Description are unaffected.

The comment in the first frmIDE handler explains why the call sits in the When clause rather than in the Catch block. Once the argument is a constant, that explanation no longer describes a call at all. It needs rewording so it still makes sense, most likely by saying the filter itself runs before unwinding. Beyond frmIDE, I should search the whole solution for GetExceptionPointers in every spelling. That covers the System.Runtime.InteropServices-qualified form, the shorter Runtime.InteropServices form, and forms with and without parentheses, so that no handler is left behind.

For tests, I want one that throws a plain managed exception inside a handler of this shape. It should pin down that the Catch runs, LogError receives the managed stack trace, and nothing else is thrown from the filter. A direct test of FilterNativeException with IntPtr.Zero should check that it returns without faulting and leaves a non-null string in the output argument. A build check that the interop call no longer appears anywhere would guard against it creeping back in.